When free clusters sit between two placed neighbours, they are spread over the x distance using a step that leaves no room before the right-hand placed cluster. The last free cluster ends up stacked on it. The spacing should leave even gaps on both sides so the layout reads cleanly.

In both the cl1 and cl2 branches, the free run runs from index i up to but not including j. It sits between cl0 = cl[i - 1] and the placed cl[j]. The step f is computed as (cl[j].x - cl0.x) / (j - i). The loop then starts from cl0.pos and steps through n = i .. j-1, probably adding f at each step. With j - i items and a divisor of j - i, the last free cluster lands exactly on cl[j]'s distance. That is a fencepost error: j - i items between two fixed ends make j - i + 1 gaps.

The fix is to change the divisor to j - i + 1 in both places. I am keeping the loop and the start value as they are, because shifting the start would also change where the first cluster goes. The divisor stays at least 2 here, so there is no division by zero.

I should check whether f and the x values are integers. If they are, integer truncation now gets coarser for small spans. A test should use one free cluster between neighbours at 0 and 10 and expect it at 5, not 10. It should also check several free clusters and confirm they come out equally spaced, with none landing on either end.